When I drive the game through the text console, a run cannot be reproduced, because random outcomes differ each time. Scripted command files also cannot contain blank lines or comments without them being sent to the game. I want to be able to fix the random seed with the GAME_SEED environment variable so that the same commands produce the same game. Blank lines and lines starting with "#" should be echoed but not executed, so scripts can be readable and their results comparable.

Right now Main builds a GameHost, prints the screen, and passes every input line to host.Execute. Nothing seeds UnityEngine.Random, so two runs of the same script probably diverge. I will read GAME_SEED with int.TryParse and call Random.InitState only when it parses. An unset or malformed value then leaves the current random behaviour alone. I seed before constructing GameHost in case its constructor already draws random numbers. For blank and "#" lines I keep the "> " echo so the transcript still lines up with the script, but I skip Execute for them.

GameHost.Execute also has to learn this rule. It currently advances frames for anything not starting with "show" or "wait". That prefix test is loose, and it would tick frames for a comment. I will compare the first word exactly and exclude empty verbs and "#" verbs. A test should show that two runs with the same seed give identical output and that comment lines do not advance the game.